The terminal-adding code in this view model is hard to follow because its names say little. A private flag called TempAlpha decides whether a terminal gets the alphanumeric or the numeric keyboard layout. The two candidate terminals are named newTerminal and TmpterminalNumeric, which suggests they are temporary or unrelated. I want names that say what each thing is, with comments to match, and no change in behaviour, so the next person can read the alpha/numeric choice at a glance.

The method builds two Terminal objects that share terminalId and the wired ID. One has IsAlphaKey = 1 and the other IsAlphaKey = 0. The private bool TempAlpha then picks which one goes into SelectedController.Terminals and becomes SelectedTerminal. The "Temp" prefix makes the flag look like scratch state when it actually carries the keyboard type. "newTerminal" hides that it is the alpha variant. "TmpterminalNumeric" has a stray "Tmp" and odd casing. I will rename the flag to isAlphaKeyboard and the two locals to alphaTerminal and numericTerminal, because those names describe the roles that IsAlphaKey already encodes. The comments that mention these names need the same update, including the one noting that the numeric terminal shares IDs with the alpha one. Otherwise they point at names that no longer exist. The keyboard view model has its own private TempAlpha that drives keyLength, so I will give it the same name there for consistency. The protocol view model's "Excecute" and "Excceeded" typos are being fixed alongside.

This is a rename only, so the branch logic, the IsAlphaKey values and the ID sharing stay as they are. Both fields are private, so no outside callers should break, but I still need to check for any remaining references to the old names. Whether anything ever assigns isAlphaKeyboard is a separate question. It probably deserves its own look rather than being mixed into this cleanup. A test should pin down that when the flag is false the numeric terminal is added and selected, and when it is true the alpha terminal is added and selected.